Loading a plug-in assembly fails when it declares an interface or abstract class that derives from IPackage. Only concrete package classes should be created and loaded. That way, a plug-in can organise its packages behind its own interfaces or base classes and still load.

Right now the AddIn constructor walks every type in the assembly and calls Activator.CreateInstance on anything that IsAssignableFrom says is an IPackage. That check is also true for interfaces and abstract classes. So a plug-in that declares its own interface extending IPackage, with a class implementing it, hits CreateInstance on the interface and throws. The whole add-in then fails to load. I'll add a check for !type.IsAbstract. Interfaces report IsAbstract too, so this one check covers both cases, and I don't need a separate IsInterface test. The doc comment and the inline note should say that only non-abstract classes are created. A class with no public parameterless constructor will still throw.

For the test, the sample plug-in source should declare IHelloPackage deriving from IPackage and have HelloPackage implement that instead. After a restart, the Tools menu should still show the Hello command.